The started-unlocking delegate and its firing method name their pack argument as if it were a newly added pack. This reads as a copy-paste slip and misleads anyone subscribing to or reading the unlocking event. The parameter should be named for what it carries, a promise that is starting to unlock, so it matches the other events' naming.

Each card pack event in this class follows the same pattern: a delegate type, plus a private Fire method that null-checks the event and invokes it. In every case the pack parameter is named after the event (promiseAdded, promiseSpedUp, openedPack, boughtPack), except for CardPackStartedUnlockingEventHandler and FireCardPackStartedUnlockingEvent. Those two still say promiseAdded, which was probably copied from the added-event code above them. Behaviour is correct, since the method just forwards the same slot and promise. Only the name is wrong.

I'll rename the parameter to promiseUnlocking in the delegate signature, in the Fire method's parameter, and in the argument it passes on. A C# delegate's parameter names don't affect binding for subscribers, so handlers that declare their own names keep compiling. Callers that pass arguments to the Fire method by the name promiseAdded would break. It's private, so any such caller would be in this class; named arguments seem unlikely, but I'll check. No behaviour changes, so no new test is needed beyond the project still building.